Several everyday paths are broken. If a race starts in December and the first pigeon arrives in January, the arrival month comes out as 13 instead of 1. Reading the basketing or knock-off signature from a printed line fails or returns the wrong characters when the line has spaces at either end. The log lookup leaves the log file open after reading it. When sending a mail fails, the program keeps waiting until the mail timeout runs out instead of stopping at once. All four should behave correctly, because users depend on correct dates and prompt error feedback.

When the first pigeon's day is smaller than the basketing day, the code treats the arrival as being in the next month and simply increments iMonatAnschlag. For November and earlier that is fine, but December becomes 13, and the next step formats it as a month string. The same logic appears in two places. Computing the month as iMonatAnschlag % 12 + 1 keeps months 1 to 11 moving forward by one and turns 12 into 1. A hard-coded "if 13 then 1" check would also work, but the modulo form reads as one rule. I am only changing the month here. Whether the year also has to move across the new year still needs a separate look.

The signature is read from rtfPrint.Lines[i].Trim(), but the start index comes from the untrimmed line's Length. With trailing spaces, that index can fall past the end of the trimmed string, and Substring throws. With leading spaces, the index lands too far right and returns fewer than two characters, or throws once it passes the end. The guard already checks the trimmed length (more than 54, more than 64 for EG, more than 70 for knock-off), so the index should use the trimmed length too. That guarantees two characters. I will fix all three call sites and correct the comment, which says "untrimmed". Trimming once into a local would be tidier, but I want to keep the change small and the three sites alike.

In the log search, the StreamReader on logbg is never closed. The early break after finding snFind leaves the file open until the garbage collector runs, which can block later writes to the log. Wrapping the reader in a using block closes it on every exit path, including the break and any exception. The loop body stays the same.

In the three mail-sending routines, the wait loop after SendAndWait only ends on bMailTimeOut or bDone. If the sender records an error in sErrMsg, nothing ends the loop, so the user waits out the full timer. Adding sm.sErrMsg == null to the condition ends the wait as soon as an error is recorded. The settings dialog's test send gets the same condition on cSmtp, so every send path behaves alike. I still need to check that the code after each loop reports the error or treats a not-done state correctly. I also need to check that the mail timer is stopped on that path, since the settings dialog now stops it explicitly when an exception propagates.

Other pieces move at the same time and fit this cleanup. The network helper disposes its WebClient and reader instances and keeps https after a failed probe. The serial-number parsing no longer throws on short lines. The mail address fields skip blank entries with && instead of ||. These are separate fixes, but they follow the same pattern of closing resources and avoiding out-of-range substrings.

Tests should cover several cases. Basketing on day 28 of month 12 with a first pigeon on day 2 should give month "01", and month 11 should give "12". A signature line with trailing or leading spaces should return its last two non-blank characters without throwing. After a search that hits the break, the log file should be openable for writing. A sender that sets sErrMsg immediately should end the wait loop well before the timeout.